The handheld has no way to exchange data with the back-office web service. A device cannot learn its terminal number, where the service runs, or which accounting package's SQL to use. It cannot limit downloads to changes made since the last successful sync, or to a range of stock codes. It also cannot send a responsibility centre with each document. These values have to be configurable on each device so that the new download and upload feature can be set up per terminal and per accounting package.

The settings key list is an enum, and each member names one stored device setting. The Synchronizer class that talks to the web service needs several values that have no member yet. It needs the service address, with a default of http://localhost:5370/WebService.asmx, and the device's DEVICE_ID on the server, a number that defaults to 1. It needs the accounting package whose SQL it sends: "Mikro V15" by default, or "Mikro V14" or "WorkGroup". For WorkGroup it also needs the company and period codes, because WorkGroup's table and function names carry them. It needs the responsibility centre sent with each document, which the header row's RESPONSIBILITY_CODE field probably takes. It needs a stock-code prefix filter, where empty means every stock is downloaded. Finally it needs the time of the last successful download, so the next run asks only for stock, barcode, unit and address changes since then.

I add these as named members rather than hard-coding them in the Synchronizer, because each terminal differs. I keep the members in the existing roughly alphabetical order, and I give each new member except MikroFirmaKodu a summary that states its meaning and any default. If any stored values are tied to member positions, inserting members in the middle could shift them; I still need to check how the keys are persisted, whether by name or by number.

Tests should cover three things. The defaults must apply when a key is unset. SonSenkron must be written only after a download succeeds, so a failed run repeats the full delta next time. A blank StokKodFiltre must download all stocks.